After refreshing miracles in the miracle call book UI, the check for whether there is enough power crystal for the next refresh runs before the refresh cost is taken off the crystal balance. The UI can then wrongly show a refresh as affordable. The check should reflect the balance after the cost is paid.

In the refresh path, the method calls RefreshMriacleIDs, OnLoadMriacleBook and RegisteredEvents. It then calls CheckCrystalRefresh, the check of whether energy is enough for the refresh cost. Only after that does it subtract MiracleModule.RefreshUsedCrystal() from HeroModule.PowerCrystal. So the check sees the old, higher balance and can leave the refresh looking affordable when, after paying, it is not. The fix is to call CheckCrystalRefresh right after the subtraction, so it reads the updated PowerCrystal. I am not moving the subtraction earlier, because the refresh and reload steps might depend on the current state, and changing their order carries more risk than moving a read-only check.

One thing still needs a look: whether RefreshUsedCrystal returns the cost just paid or the cost of the next refresh, since the check probably compares against the next cost. The analytics dictionary built afterward records RefreshUsedCrystal as it does now. A test should start with a balance that covers exactly one refresh, refresh once, and expect the refresh to show as unavailable.